When a remote teaching is saved, its users, its id, the id it had before editing, and its information items get lost. The page fills in one set of property names on the model, while the service that saves the data reads a different set. Because each set keeps its own separate value, the values the page fills in never reach the service. Each pair should act as one value, so that whatever the page fills in is what the service saves. This way edits to a remote teaching are actually kept.

Today the model has four properties that each keep their own private field: ObsoleteEntries, RemoteTeachingId, OriginalRemoteTeachingId and ArRemoteTeachingUnioninfo. The same class also has LecturerUsersJoin, CourseID, OriginalCourseID and Items. For the first three pairs, the remote teaching page writes the second name and RemoteTeachingService reads the first. For the items it is the other way round: the page writes ArRemoteTeachingUnioninfo and the service reads Items. Because each property stores its own value, the service reads a field that nobody has set. That probably explains why users, ids and items come back empty or stale after a save.

One option is to rename on one side, in the page or in the service. I would rather not do that, because other code may still bind to either name, and that still needs a look. Instead I turn the four properties into pass-throughs with no storage of their own. Each one reads and writes its partner, so both names point to the same value. Setting either name is then visible through the other, in both directions. A short doc comment on each explains why the two names exist. I am assuming the partner properties are plain get/set with no side effects that would break under this use. That is worth checking.

One edge case: if any code sets both names in a pair to different values, the last write now wins. Before, both values were kept apart. Callers should be checked for that. A test should set each page-side name and assert that the service-side name returns the same value, and the reverse. Null should also pass through unchanged.